The SQL script runner used for backup and restore turns every interpolated query into plain text before running it, so argument values are pasted straight into the SQL. Callers therefore have to add quotes by hand, as the compatibility-level lookup does around the catalog name, and a value containing an apostrophe breaks the statement or changes its meaning. Interpolated arguments should reach SQL Server as real command parameters, with null sent as a database null, so callers can write plain placeholders without any quoting.

Right now both scalar paths in the runner call `command.ToString()` on the incoming `FormattableString` and pass the result to the string overload of `CreateSqlCommand`. The comment there says it outright: the arguments are formatted into the SQL text. That is why `InfrastructureEf6Repository` wraps `{dbConnection.Catalog}` in single quotes. Any catalog name with a quote in it yields broken SQL, and the type information in the argument is lost.

I will add a `CreateSqlCommand` overload that takes the `FormattableString` itself. It builds names `@p0`, `@p1`, and so on, one per `ArgumentCount`. It also builds a matching `SqlParameter` from each `GetArgument(i)`, mapping null to `DBNull.Value`. It then runs `string.Format(cmd.Format, names)` to get the SQL text and hands that to the existing string overload, so the timeout logic stays in one place. Reusing `string.Format` keeps escaped `{{` `}}` braces working. A format specifier on a placeholder is ignored for a string argument, but an alignment would pad the name, so callers should not use alignment. Parameter types are inferred from the CLR values. The debug log still prints `command`, which shows the rendered values and is fine for diagnostics. Both scalar paths switch to passing `command` directly, and the comment is reworded to match.

The compatibility-level query must drop its hand-written quotes, or it would compare against the literal text `@p0`. Every other caller of these methods needs a look. Any that interpolate identifiers, such as database names inside brackets in BACKUP or RESTORE statements, would break once those become parameters. Tests should check that a catalog name with an apostrophe returns the right level, that a null argument reaches SQL as NULL, and that a query with no arguments still runs.